The co-leader limit in the clan member window checks the wrong person. An elder is blocked from promoting ordinary members whenever the clan's co-leader slots are full, even though that promotion only makes another elder. Meanwhile a leader can promote an elder to co-leader past the clan level's co-leader count. The limit should apply only when the promotion would create a co-leader, whoever is doing it. The rank rules test should reflect this.

In `ClanController`, the promote check reads the clan level's `coleader_count` from `BalanceController` and refuses with "msg.clan.6" when slots run out. But it gates that check on `CurrentRank == 2`, the rank of the viewer. Only an elder (rank 2) viewer ever hits the limit, and an elder can only promote members to elder. A leader promoting an elder to co-leader never reaches the slot check at all. The fix is to gate on `member.Rank == 2`, the rank of the person being promoted. Then the limit applies to exactly the elder-to-co-leader step. Checking the target's rank fits the rank numbering (1 member, 2 elder, 3 co-leader, 4 leader) better than adding a separate branch per viewer rank. The elder and admin panel rules for who may promote whom stay as they are.

The rules test and its header comment then have to change. Before the clan data is reloaded at level 50, an elder promoting a member must now succeed. A leader promoting an elder must fail with "msg.clan.6", because the fixture already fills the co-leader slots. Demote and kick of the co-leader by the leader should still pass. The leave-clan refusal ("msg.clan.8") and the elder's refusals ("msg.clan.7" on kick) stay pinned as before.